The block-setup code in the analysis routines still explicitly casts each entry of GlobalVar.AllBlocksAvailable to cBlockRec before passing it to the cBlockRec copy constructor. Elsewhere in the analysis code, factor-of-safety values get wrapped in Convert.ToDouble even though they already appear to be doubles. This noise hides intent, makes the block-selection lines harder to scan, and draws redundant-cast warnings. The redundant conversions should go everywhere so the code reads as plain typed access. Block selection and the computed sliding and bearing results must not change.

In this method, several cBlockRec locals are copied out of GlobalVar.AllBlocksAvailable by index. The trunk, anchor junction, core, edge and node blocks are set first, then the traditional-unit blocks: cellBlockTrunk, cellBlockAnchorBack, singleCellTrunk, and, for the GravityStone Edge vendor variants, miniCell. Every access is wrapped in an explicit (cBlockRec) cast before it goes to the copy constructor. That cast only makes sense if the collection holds untyped objects. The collection probably now yields cBlockRec directly, which makes the casts redundant. They compile, but they suggest a conversion that no longer happens.

I am removing the casts and leaving everything else alone. The index guards stay exactly as they are: lBlock, mBlock, jBlock, kBlock and nBlock compared against -1, with nodeBlock's nBlock compared against 0. The vendor-name checks also stay as they are. Each local still gets a fresh copy through the cBlockRec constructor and never aliases the shared entry, which matters because later code probably modifies these blocks. I could rewrite the blocks into a helper that looks up and copies by index, but that would be a refactor mixed into a cleanup, and it would be harder to confirm that nothing moved.

The same mechanical pattern recurs in a sibling routine that sets up trunkCore, anchorJctCore, anchorTrunkCore, thinFaceBlock, thinFaceCore and coreBlock, including the FindBlock lookups. Those need the same treatment so the codebase stays consistent. In the sliding and bearing checks, SlidingPir, SlidingPae and the BearingLRFD_Pae_S1a and BearingLRFD_Pir_S1a values are compared against 1.0 through Convert.ToDouble, and SlidingPir is assigned a quotient run through System.Convert.ToDouble. If those fields and result sums are already double, the conversions do nothing, so I am dropping them there too. The compiler will confirm whether the element type and field types really match. If anything fails to build, that is the place to stop and look rather than put a cast back.

Behaviour should be identical, so a test should pin down that existing wall analyses give the same block selections and the same sliding and bearing factors of safety as before. It should cover at least one GravityStone Edge vendor and one other vendor, so that both branches of the miniCell and thinFaceBlock selection run.